During a firmware update of a Sentron 3WL device, two failure paths keep the action running when they should stop it. If sending the firmware data address fails, the transfer halts but the update still goes on to wait for flashing, with the error sitting in Status. If the firmware-status read keeps failing with no data, the wait loop retries immediately and never ends. Both cases should end the wait instead of continuing or spinning.

Right now, when the FW_DATA_ADDRESS send fails, the code logs the error and returns true. Per its own comment, Execute then proceeds to WaitForFlashing even though the transfer never completed. I'll return false instead, so Execute stops with the error left in Status. I still need to check how Execute treats a false return, to be sure it reports Status rather than overwriting it with something generic.

In WaitForFlashing, a failed ReceiveFromDevice on FWStatus that returns null data hits `continue`. Because the while condition only depends on flagForFrimwareUpdateStates, which is cleared on status 1 or 0, a device that stops answering keeps the loop spinning with no delay. Changing `continue` to `break` exits the loop, and the bounded reboot wait that follows takes over. I'm not adding a retry counter or a timeout in the loop, because the later wait already bounds things. Other unknown statuses can still loop forever, and I'm leaving that alone here. Tests should cover two cases: a failed address send makes Execute stop without reaching WaitForFlashing, and a null status read ends the loop promptly.